The simulated drag in Player.Touch works out where the finger lets go through the piece's starting position, which cancels out anyway. That is hard to read and can leave small float rounding in the release point. Release should depend only on the target cell.

Touch presses at the piece's position, then builds the release as press minus lifted plus a target, where lifted is press plus (0, 70). Algebraically that is (0, -70) plus the target: the cell's position less the first child's localPosition, or (0, 600) when no matching Cell_ object exists. Going through press adds nothing except float error: press.y plus 70, then subtracted back, need not come out to exactly -70. The code also gives no hint of why the offset is there. I will write the constant offset directly and add a comment that the press lifts the piece 70 units, so the finger has to let go that far below where the piece should lie.

The null-cell case still releases at press, and the missing-cell fallback keeps (0, 600), so a press with no drag and a drop off the board behave as before. A test should pin down that the release equals the target minus the child offset minus (0, 70) exactly, whatever the piece's starting position. Other code may depend on the 70-unit lift, so it is worth checking that those places still match.